The company mask's workflow provider and its association code do not build. Their imports of the Dokumentekorb Common, Public and Data namespaces fail to resolve, and AssociationComponent is not pinned to the Interface type. The mask should compile and open in the tray with the document's index data.

These files sit inside namespace Torderel.PeldeRel.DocTrayPlugIn.Workflow (and its Association child), with the using directives declared inside the namespace block. An import written as PeldeRel.Dokumentekorb.Common is therefore looked up from the enclosing namespace first. The name PeldeRel binds to Torderel.PeldeRel, and no Torderel.PeldeRel.Dokumentekorb namespace is found there. I anchor those imports with global:: so they reach the top-level PeldeRel.Dokumentekorb namespaces. Renaming namespaces or moving the usings outside the namespace would touch far more code.

AssociationComponent probably resolves ambiguously, or to the wrong type, among the many imported namespaces. I add an explicit alias to Torderel.PeldeRel.DocTrayPlugIn.Interface.AssociationComponent in both the provider and the association file. I still need to check the other files for the same imports. A test should open the index mask through the tray host and confirm that CompanyMaskView becomes the active smart part and that the mask shows the document's note.